When an existing user is opened for editing on the user management page and saved again without changing anything, the module permissions granted at creation (for example Front Desk) need to survive. Nothing covers this today. The suite should prove that a plain edit-and-save reports success and keeps exactly one Front Desk permission row for that user.

The test class already creates users through User.aspx: it inserts an mstEmployee row, signs in, opens the add form, fills ddlEmployee, ddlUserType, txtUsername and txtPassword, and cleans up with Part044Db.DropUser. Other tests check creation and password rules, but none go back to an existing user, open the edit form and save. So a save path that drops or duplicates rows in mstModulePermission would go unnoticed. I'm only adding a test, with no production change. If it fails, the save-on-edit code in the page probably needs a look.

The test creates a user with chkFrontDesk ticked. It gets the checkbox's real input name through Part044Db.InputName, because the rendered name is probably not the plain ID. It then searches by username, follows that row's lnkEdit link via Site.RowLink, and clicks btnSave with no edits. The test checks for "Record Updated Successfully" and asserts the count of FrontDesk = TRUE rows joined on UserID and filtered by EmpID is exactly 1. That catches both a lost permission and a duplicated one. Cleanup sits in finally so a failed assertion still removes the user.